When an item's version history is opened from the inventory as a popup, for a given pack id, no test covers what should happen. The wanted behaviour is that the report searches right away for that item, with no date restriction, so every version of the item appears without the user having to run a search. It also has to be pinned down that the versions the server returns are what the report's Versions view shows. This matters because a start-date default could quietly hide older versions.

The reporting test class builds a ReportKit from a list of view model types. That list covers stock cost, daily machine, IAP typhoon packing and others, but it does not include PackVersionHistoryReportViewModel. So the kit cannot resolve the pack version history report yet, and nothing checks how that report behaves when it is opened from inventory. I'll add the view model type to the kit's constructor arguments. I'm not adding a filter view model, because this report is opened directly with an id and not through a filter screen.

The test opens IPackVersionHistoryReportViewModel into "PopupRegion" with the "PackVersionHistoryReportView" view, passing "?id=" plus a fresh Guid. That mirrors how inventory probably navigates to it. I stub StandInServer so that SearchReportPackVersionHistoryRequest returns a single ReportPackVersionHistoryDTO dated a year ago. The old date is deliberate: if the view model defaults DateFrom to something like today, the search would leave that version out. The test asserts DateFrom is null, which pins down the real risk directly.

The assertions check four things. Exactly one search request is sent, with no user action, and its EntityFilter.PackId equals the id from the query string. The "PackVersionHistoryReport" report is shown with "Contents", "Versions" and "ReportData". The Versions data source holds the same DTO instance the server returned. Checking Single() on the sent requests also catches a double search on open. If the view model doesn't parse the id or doesn't search on navigation, the view model itself still needs a look, but the test states the expected behaviour either way.